When phome.db already exists from an earlier version, its AssetOverview table keeps the old column set. The schema file does not add the columns that AssetOverview has gained since, so reading or writing those properties fails for upgraded installs. Opening the database should bring the existing AssetOverview up to date without losing its rows. Each added column should get the type the schema declares for it.

Today the PersistenceManager constructor builds the connection string for phome.db, reads the schema file from the base directory and executes it. If AssetOverview already exists, the schema probably creates it only when it is missing (I should check that it uses IF NOT EXISTS). In that case an older table is left as it is and lacks any property that AssetOverview has gained since. Dropping and recreating the table would lose the rows, so I add only the missing columns. I read the existing column names with PRAGMA table_info, taking column 1 of each row. For every public property of AssetOverview that is not among them, compared case-insensitively, I issue ALTER TABLE ADD COLUMN. I hold the schema text in a local so I can take each column's type from it with a regex: the property name as a whole word, followed by a space and a type word. I prefer that over mapping CLR types by hand, because the schema stays the single source of truth. If the regex finds nothing, the type is empty. SQLite still accepts that, but I should make sure every property appears in the schema.

The constructor's summary needs to say it now upgrades AssetOverview. The custom-install-actions test seeds an old-shaped AssetOverview before inserting rows. A test should pin down that the old rows survive and that the missing columns appear with their schema types. Running the constructor again should add nothing.